When someone picks "<all>" for the user or the printer in the default-metadata rules screen, the configurator saves the rule with ID -1. The engine and the database treat NULL as "all" in that column, so these rules never match anything. Rules saved that way by the engine or by older data also come back with NULL, and the configurator does not read them as "<all>". I want "<all>" to be saved as NULL, and NULL to load as "<all>", so that the rules screen and the engine mean the same thing.

Right now DefaultMetaDataRow exposes RoutingUserID and AvailablePrinterID as plain ints through Get<int> and Set. The rules screen uses -1 as its "<all>" entry, so -1 is written straight into the column. Reading a NULL through Get<int> is also fragile and does not give the screen its -1. The User and AvailablePrinter setters already write NULL for a null object, so the row can end up holding NULL, but the ID getters then cannot read it back as -1. The cause is that the screen and the stored data use two different markers for "all", and the row class is where they meet.

I would put the translation inside the two ID properties. The getter reads Get<int?> and returns -1 when the value is null. The setter stores null when it is given -1. The User and AvailablePrinter setters then route through these properties, so a null object and "<all>" both become NULL, and there is a single place that maps the two. I could change the screen to use null, or change the interface to int?, but that would spread through IDefaultMetadatum and every caller. Keeping the int contract with -1 leaves the UI alone. The User getter still calls FindByID(RoutingUserID) with -1 when the column is NULL. That probably returns null, since no user has ID -1, and the test below should confirm it. I'll explain the mapping in the class summary.

The database test should save two rules for one printer, one for a real user and one with RoutingUserID -1. It should count, with raw SQL, exactly one row where RoutingUserID IS NULL. It should also check that reloading gives the IDs {user, -1} and users {"jdoe", null}. Deleting one rule should leave a count of one.